The client's equipment data type reads and writes `polishLvl` as a single unsigned byte, but the protocol carries it as an unsigned 16-bit value. The mismatch throws the stream off for `temperAttrs`, `trainAttr` and everything after them. Polish levels above 255 also cannot be represented. The field's width needs to match the protocol so that the equipment record parses correctly.

Right now the equipment record declares `polishLvl` as a `byte`. It reads the field with `readUByte` and writes it with `writeUByte`. That puts it out of step with the protocol definition, which carries the field as an unsigned short, like the `trainLvl` field just before it. A one-byte read from a two-byte field leaves a byte unconsumed. `PTemper.readLoop` then reads its loop header from the wrong offset, and the `trainAttr` loop after it goes wrong too. The errors cascade into whatever message embeds this record.

The fix is to change all three places together: the field's type becomes `ushort`, and read and write use `readUShort` and `writeUShort`. I won't cast or keep a byte and skip a padding byte. That would hide the real width and still clamp values above 255. Any code that assigns `polishLvl` to a `byte` probably needs a look, because it will no longer compile without a cast. Several other protocol structs and messages are being realigned alongside this one. A round-trip test should write a record with `polishLvl` above 255 plus non-empty `temperAttrs` and `trainAttr`, read it back, and check that every field matches and the stream ends where it should.